Fetching budget data with the analysis item set to 0, meaning all partners, should list every eligible client and job. At the moment that selection only matches items for a literal ID of 0, so no budget lines come back. Budgets that cover every partner cannot be built.

Today the client query in the budget fetch filters on the chosen analysis. It ends the fixed conditions with a trailing "and", then appends something like CL.PartnerID=@ID depending on BudgetAnalysis. The job query does the same with Job.PartnerID=@ID and the related columns. When AnalysisByID is 0, the "all" choice, @ID is 0. No client or job has that partner, so the grid comes back empty.

The least intrusive fix is to complete the dangling "and" with "1 = 1" whenever AnalysisByID <= 0, ahead of the BudgetAnalysis branches, in both the client and job queries. Rebuilding the clause joining would touch more of the code. I'll update the comment that explains the trailing "and" as well. The status and non-blank-code filters still apply. A test should create two clients under different staff, fetch with ID 0 for both "Client" and "Job", and assert that there is no error and both clients appear.